When CreateAllTables is called again on an already started database with its argument set to true, the tables should end up all present. Today nothing checks this, and a partial recreate would silently break every later call against that database. A regression test should confirm that every table named in TableNamesEnum still exists afterwards.

The fixture's Start gives me a database that is already set up. Calling CreateAllTables(true) on it again is the path I want to cover: it probably drops and rebuilds the tables. If any table in that cycle is dropped and never recreated, perhaps because of ordering or a missing entry, the database is left half built. The current tests cover starting twice but not an explicit recreate. I still need to read CreateAllTables to see exactly what the true argument does.

I use a separate database name, "Recreate", so this test cannot disturb the shared fixture database. I compare against Enum.GetNames(TableNamesEnum) instead of a hand-written list, so tables added to the enum later are covered without touching the test. The match ignores case because the names GetListOfTableNames returns may differ in case from the enum names. The test checks that each table exists, not its contents.